When switching back from a sub-user to the main user in the health record home screen fails partway, the app is left in a mixed state. Some settings already point to the main user while others still describe the sub-user, and the screen stays busy. A failed switch should leave the session exactly as it was before the attempt.

SwitcBackToMainUser, inside the try block, sets IsBusy and then probably overwrites several Settings values while it performs the switch: SubUsername, UserType, IsContributorProfile, WebsiteAuthTokenExpiry, SubAccountPermissionAddSubAccount and IsUserSwitched. Its catch block only logs the exception through EventLogHelper. If the failure happens after some of those writes, the settings are half-switched. The UI data no longer matches them, and IsBusy is probably never cleared on that path, so the spinner can stay up.

I will capture those six settings at the top of the method, before the try, and restore them in the catch. Then I call UIDataDefinition.InitializeUIData so the UI reflects the restored user, clear IsBusy, and still log the error. I am restoring a snapshot instead of trying to undo each step, because I can't tell which write ran last before the throw. If the switch logic later touches another setting, it needs to join the snapshot. A test should make the switch throw partway and check that all six settings equal their earlier values and that IsBusy is false.